In the import-preparations dialog, the default table chosen in cboTablaPorDefecto is lost when the import options are saved and loaded again. Choosing USDA, saving, and loading the options should bring back USDA. Today the choice does not survive the round trip, so users have to pick the table again every time.

Right now, when the dialog builds its options object it reads cboTablaPorDefecto's SelectedValue through MathUtil.ToIntDef with a fallback of 0, and the model stores TablaPorDefecto as an int. The combo's values are probably strings like "usda", not numbers. ToIntDef then probably falls back to 0 for every table, so the saved options never record which table was picked. I could map table keys to integer indexes, but that ties the saved file to the order of the combo. Storing the selected value itself is simpler. So the model property becomes a string that defaults to "", and the dialog takes Convert.ToString of SelectedValue. That conversion gives an empty string for a null selection rather than throwing.

Whatever reads TablaPorDefecto has to change too. That includes the template loading that sets the combo back, and the code that actually uses the default table. Both still need a look for any int assumptions. Option files saved earlier as an int may not deserialize cleanly into a string, so I should check how the loader handles them. The test sets the combo to "usda" and saves the template with GuardarPlantilla. It then switches the combo to index 1 and reloads with CargarPlantilla. It asserts that SelectedValue is "usda" again.